The match manager has two near-identical routines for finding the player in the lead. One compares kill counts for Free For All, and the other compares gun game scores for Gun Game. They differ only in which field they read. Any fix to how the leader is chosen, such as the tie-breaking rule or the handling of destroyed players, has to be made twice and can drift between the two modes. I want a single way to find the leading player by a given score. Both modes must keep their current win checks and end-of-round results.

Today GetLeadingPlayer and GetLeadingGunGamePlayer both walk GameManager.players. Each skips null or destroyed entries through the p.Value truthiness check. Each takes the first player it meets, then replaces the leader only when a later player's score is strictly greater. The only difference is the field: multiplayerNumberOfKills in one, gunGameScore in the other. Both are called twice. They run in the per-update win checks for FreeForAll and GunGame, and again in the round-end branch, where FreeForAll falls back to the kill leader when the TabList is not populated.

I'll fold them into one GetLeadingPlayer that takes a System.Func<PlayerScript, int> selecting the score. The callers pass p => p.multiplayerNumberOfKills or p => p.gunGameScore. I also considered a mode enum or a bool parameter with a switch inside the loop. That ties the helper to the set of modes and still repeats the field access. A delegate keeps the helper generic and reads clearly at each call site. The lambdas capture nothing, so the cost in a per-frame check should be negligible. I'll add a short comment noting that ties go to the first player in iteration order. That is the existing behaviour and it is easy to miss.

Behaviour has to stay exactly the same. The comparison remains strict greater-than, so ties still resolve to whichever player the dictionary yields first. The null/destroyed check stays ahead of any call to score, so the selector is never invoked on a dead reference. For leader it is only called once a non-null leader exists. An empty player set still returns null. The callers already handle that, through `leader &&` in the win checks and the `? ... : 0` fallback in EndMatch calls.

Once GetLeadingGunGamePlayer is gone, all four call sites need updating. It is probably worth searching the project for any other references to either old name. A test should set up players with given kill counts and gun game scores and check several cases. The right player should be returned for each selector. A tie should go to the first in iteration order. Null entries should be skipped. With no players, the result should be null.